The app-download screen, like the other screens, gets its screen codes and its line-break string from older constant holders that the rest of the project is moving away from. The screens are being moved onto one shared set of definitions, and this screen needs to follow so the project keeps building and stays consistent. Nothing visible should change. The download message and the notice that the download cannot be cancelled should wrap as before. A missing URL or a failed download should still go to the failure screen, and a successful download should still exit and launch the installer.

Right now the download screen builds its message box text and its information panel text by joining Japanese lines with Const.cNewLineCode. Every transition names a ScreenName member. A null URL from _CheckApplicationRes throws MapUpdaterException with ScreenName.S106. Any exception in the download goes to ScreenName.S112 and stops timer1. In the timer handler, an unfinished or failed download also goes to S112. A clean finish goes to ScreenName.EXIT, stops the timer and starts OutputFile as the installer.

The failure screen and the SD-card screen are switching to the shared definitions in the same change. If this screen kept using Const and ScreenName, the project would mix two naming schemes, and it would probably stop compiling once the old holders go away. Adding aliases that forward the old names to the new ones would keep things building, but it would leave the split in place. So I'm replacing the references directly: the shared CRLF constant for line breaks and the Screens identifiers for transitions. That takes one more using directive for MapUpdater.define. The shared line-break constant itself sits in MapUpdater.common, which this file already imports.

The values have to stay identical. CRLF is "\r\n", which is what a multi-line WinForms textbox needs to break lines. I still need to confirm that the old cNewLineCode was the same string. The screen codes matter more, because the failure screen shows Screens.S112 to the user as the message code. S106, S112 and EXIT have to resolve to the same strings MainForm expects when it polls GetNextScreen. A test should pin those identifiers to their literal codes. The FormBase test already covers the mailbox side: only the latest SetNextScreen call is returned, and it comes back once before falling back to "INIT".